The SQA quality step doesn't hand on the basecalled sequence or a per-base quality grade. Downstream consumers need the called bases together with a P, C or F grade for each one, so they can show or report which calls passed, are uncertain or failed.

This file's class copies a few values out of the compensate-and-classify result in its constructor: NormAmp goes to the base and Quality to itself. It also exposes histograms such as CompSignalValues and Classification. It never takes the basecalled sequence, even though the compensate-and-classify result has one. So the sequence is dropped here and the quality calculation probably can't reach it through this in-data. The fix is simple: add a read-only BasecalledSequence property and assign it in the constructor next to Quality. I'm keeping it a plain string copy, the same way the other values are handled, rather than rebuilding the sequence later.

The quality step then copies BasecalledSequence and Classification into its result. It also adds a P, C or F entry to QualityOfBaseCalledSequence for every base that passes. With insufficient data, that list should stay empty. A test should check three things: the sequence comes through unchanged, there is one letter per passed base, and the letters match the good, uncertain and failed boundaries.